Once a Geode is configured, the Android app gives the user no way to reach the device setup screen. The toolbar's connect button opens setup only while no device is configured, so switching to a different Geode means clearing the app. The home menu and the toolbar menu should offer "Device setup". From there the setup screen should show the currently configured Geode, not the first-time flow, and let the user pick another Geode, which then becomes the configured one. The change needs a device test.

The home menu currently lists "Receiver settings", "App settings", "Location info", "Skyplot", "Waypoints" and "Terminal". Nothing there leads back to device setup. The test helper OpenDeviceSetup shows the gap. With no device configured it uses the toolbar's connect button. Otherwise it has to call Main.ShowDeviceSetupScreen(false) directly, because that view-model path is the only way the app opens the screen once a device exists. I'm registering a "Device setup" entry first in the menu service, next to the other entries. That is better than adding a separate toolbar button, because the home list and the toolbar overflow both come from the same registrations. The menu tests then need the new order in both lists. A "TCP server" entry is being added at the same time, which also changes that order.

In DeviceConnectionTests I want a test that drives the real menu path. It disconnects the Geode, chooses "Device setup" from home and waits for a DeviceConnectionFragment. It then checks that the screen's DeviceConnectionScreenMessage carries the paired Geode as its Device and has IsFirstTimeConnection false. Those two checks are what separate this flow from the first-run one. Picking the unpaired Geode should make its name the toolbar title.

These tests share one app through the collection, and the others assume the paired Geode. So the test must choose DroidApp.PairedGeode again before it ends. It also disconnects first, because the setup screen should not be entered with a live connection. OpenDeviceSetup should switch to GoHome plus ChooseFromHome("Device setup") so that every caller exercises the user's path. The class summary needs updating to mention changing the configured Geode from the home menu.